The CarbonX grid marks out-of-date reference table rows wrongly. The NCV and the CO2, CH4 and N2O emission factor key columns look up each row by a Key property, but the reference table DTOs are now identified by an Id. The lookup should match that identifier so that each out-of-date cell in these four columns is flagged correctly again.

Today the cell handler switches on the column name: ReferenceTableNCVKey, ReferenceTableEFCO2Key, ReferenceTableEFCH4Key or ReferenceTableEFN2OKey. It then calls SingleOrDefault on the matching reference list, comparing x.Key with e.CellValue as string, and reads IsOutOfDate. The reference DTOs are being reshaped. Related code now uses Id where it used ID, EffectiveDate where it used ValidFrom, and DisplayValue where it used Tier. This lookup probably breaks the same way. The cell holds the row's identifier, so I compare x.Id.ToString() with the cell value, which keeps the existing string comparison. Converting the cell value to Id's type would be the other choice, but casting an arbitrary cell value risks exceptions or null handling that the string form avoids.

A null or non-string cell still yields no match, so the cell is not flagged. Duplicate Ids would make SingleOrDefault throw, as the comment warns. Ids should be unique, but that is worth a look. The other uses of the DTOs need to follow the new names as well. A test should confirm that a row with IsOutOfDate true is flagged when the cell holds its Id, and that an unknown value is not flagged.